The student YSS information page has three problems. Opening it without the student-level ID in the query string crashes instead of redirecting to the student registration page. The Print action puts the stored ID into the popup URL and script text with no encoding. Failed course add or remove operations are rolled back but go unreported, so users believe they succeeded.

In Page_Load, Request.QueryString[QUERYSTRING_OGRENCISEVIYEID] is null when the key is missing, and calling ToString() on it throws a NullReferenceException before RedirectPage(URL_OGRENCIKAYIT) can run. Only the empty-string case is handled today. Checking with String.IsNullOrEmpty covers both missing and empty values, and the redirect still happens as before. In the Print branch, the value from ViewState[VIEWSTATE_OGRENCISEVIYEID] goes straight into a JavaScript string literal that holds a URL. I'll apply HttpUtility.UrlEncode first so it is a valid query parameter, then JavaScriptStringEncode so it cannot break out of the single-quoted literal. That order matches the nesting: a URL inside a JS string. The EgitimYili and Donem values come from the YilDropdown and DonemDropdown selections. I'm leaving them as they are for now, though they are probably worth a look later.

The two transactional methods, including dersSil, catch every exception, call transaction.Rollback(), and return normally. Callers therefore can't tell a failure from a success. Rethrowing with a bare throw after the rollback keeps the original stack trace and makes the failure visible. I still need to check how the callers and the page's error handling deal with an exception that now propagates. Tests should confirm three things: a request with no ID redirects instead of erroring, the print script contains the encoded ID, and a forced database failure surfaces an exception after the rollback.